Several page code-behinds decide access and permission roles by comparing LoggedUser.RoleId against bare numbers like 7 and 1. Nobody reading these checks can tell which role is meant, and a renumbered role would have to be chased through every page. The role checks should say which role they mean, and page behaviour should stay exactly the same.

Right now this page redirects to the invalid-permission error when the user lacks project access and LoggedUser.RoleId equals 7. It does this in two places: the first-load check and the alteration-project check. Elsewhere it takes the user's own RoleId as the permission role only when RoleId is 1. Sibling pages repeat the same comparisons, and a few also fall back to a hardcoded 4. A comment on one of them ("manager svih kompanija") even conflicts with the way 7 is used. That shows the bare numbers invite misreading.

I'm replacing the literals with a named role enum in ProjectManagement.Model.Constants: ExternalUser for 7, Admin for 1, User for 4. I cast to long so the comparison against RoleId stays numeric, and I add the using directive to each page. I could make local constants per page, but that would scatter the definitions again. The enum values have to equal the existing IDs, or behaviour changes silently. A test should pin ERole.Admin == 1, ERole.User == 4 and ERole.ExternalUser == 7. Remaining literals, such as the id = 7 assignment on another page, probably still need a look.